The group-abbreviation helpers still use the old edit-flag names (none, add, edit, delete, noentry, can_add, unknown). The other screens and import utilities use one shared set of names for the same states, so this module no longer matches the common enum and has to be brought into line. The behaviour must not change. Entry counting, member removal, the send-group prompt and group deletion should each treat a group's state exactly as they do now. Keeping this logic intact matters because these flags decide what is sent to the device as added, changed or deleted.

This module reads and writes `DataObjectV40.Device.Common.CEnumDefine.EEditFlag` in four places. The entry count loop counts a group abbreviation when its flag is none, add or edit. Any other flag counts as empty. When members are removed, a group that still has entries in `AbbrNoList` goes back to none. An empty group has its old flag captured in `eOldEditFlag` before `SetDefault`. If that old flag was add, the group becomes noentry. Otherwise it becomes delete, and the TSI link check runs through `CGroupAbbr.IsLinkToTsi`. The send-group prompt returns `DialogResult.OK` straight away for a noentry group. Whole-group deletion maps none and edit to delete, add to noentry, and can_add and unknown to noentry.

The need comes from the shared enum. The other places I am aligning use one vocabulary: `Registered`, `Appended`, `Modified`, `Deleted`, `NotRegistered`, `OnError`, `OnErrorDuplicate`. The address list's add/modify mapping, the user settings dialog and the abbreviation import utility all move to those names in the same effort. This file has to follow or it will stop building. The mapping I apply is none to Registered, add to Appended, edit to Modified, delete to Deleted and noentry to NotRegistered. For the two error-like states in the deletion routine, can_add and unknown, I use `OnError` and `OnErrorDuplicate`. I should confirm that reading against the enum's definition, because it is the one place where the correspondence is not obvious from the names.

I could add the old lowercase names back as aliases in the enum and leave this file alone. The other files show several old dialects, though: Invalid/Valid/Add/Modify, Append/AllEdited/Edited/Validator, NoEdit/Edit/Decide/NoEntry/Error. Aliasing all of them would keep the confusion alive. One set of names, used directly at every call site, is the point of the exercise. So I replace the member references here and do not touch the logic around them.

The edge cases are the transitions, and each has to come out the same. In the entry count, `Appended` must still count as an entry. In the member-removal branch, a group that was `Appended` this session has to land on `NotRegistered`, not `Deleted`. Otherwise the device would be asked to delete something it never had. The TSI clean-up must still run only on the `Deleted` path. In whole-group deletion, groups already `Deleted` or `NotRegistered` fall through the `Select Case` unchanged, as now. `SetDefault(False)` and the program-key clearing after it still run whatever the flag. The last `OnError`/`OnErrorDuplicate` branch must still give `NotRegistered`.

The English and Japanese comments in this file still use the old names (none, add, noentry, delete). They still describe the behaviour correctly, so I leave them. They may be worth updating later so readers are not sent looking for members that no longer exist. I also need to check that nothing else in the project still uses the lowercase names, because those will now fail to compile.

A test should pin down the state table rather than the names. The count should include exactly `Registered`, `Appended` and `Modified`. Removing all members should turn an `Appended` group into `NotRegistered`, and a `Registered` or `Modified` one into `Deleted`. A group that keeps members should end up `Registered`. Deleting a group from each starting flag should give the mapping above. The send-group prompt should return OK without asking for a `NotRegistered` entry.